Message boxes pick the wrong icon, or none, now that `MessageType` is numbered Info = 2, Warning = 4, Error = 6. Each type should again show its own image from the three-image list. A box given an explicit title should keep that title rather than a default caption.

Every constructor sets `lbl_Image.ImageIndex` by casting the `MessageType` straight to an int. The comments say this only works while the values stay within the image list's three entries, 0 to 2. With Info, Warning and Error at 2, 4 and 6, only Info lands inside that range, and it gets the wrong image. The message-only constructor still refers to `MessageType.NORMAL`, which also has to become `MessageType.Info`. Putting the values back to 0 to 2 would undo whatever the new numbering is for. A switch would work, but the spacing is regular, so `(int)messageType / 2 - 1` maps 2, 4 and 6 to 0, 1 and 2. I apply it the same way everywhere `ImageIndex` is set in both files and update the comments to match.

Other values give unintended indices: 0 and 1 give -1, 3 gives 0, and 8 gives 3. Any caller passing something other than the three named types still needs a look.

In the title constructor, `Text = title` runs before `SetCaptionByMessageType`, which probably overwrites it. I set the title afterwards.

A test should check that Info, Warning and Error give indices 0, 1 and 2 in every constructor, and that a custom title survives.